The level-test push test proves that the server sends a notification over the hub, but it listens with a hand-built SignalR client and parses raw JSON itself. So it says nothing about whether the teacher desktop app's own realtime client actually receives and decodes a submitted level test. The test should connect the way the teacher app does: same academy, user type and user code as its login, over a real network address. It should then check the notification as the app sees it (type, read flag, the submission id in the payload, the notification id). That way a break in the contract between server and app fails the test.

Right now the test builds a HubConnectionBuilder against the test server's BaseAddress. It plugs in server.CreateHandler(), forces LongPolling, and subscribes to "ReceiveNotification" as a JsonElement. The assertions then read "type", "isRead", "payload" and "notificationId" by name, and parse the payload string by hand. That proves the hub emits a shape that this ad-hoc reader accepts. It does not prove the teacher app's client works: its method name, its property mapping into its notification model, or its connection query parameters could drift and the test would still pass. The real need is to run the app's own client end to end.

The app's client is NotificationRealtimeClient on top of SignalRConnectionManager, configured by SignalRConnectionOptions (BaseUrl, AcademyCode, UserType, UserCode). It raises NotificationReceived with a NotificationItem. It builds its own connection from a URL, so I can't inject the in-memory handler. Two ways out suggest themselves. I could add a handler hook to the app's options just for tests, or I could make the server reachable over a real socket. A test-only hook would change production code and leave the real transport path untested. So I'll change ServerFixture to call UseKestrel(0) and StartServer() on the WebApplicationFactory, and expose a BaseUrl taken from a created client's BaseAddress. The existing Anonymous() clients should probably keep working against the same factory, but I need to confirm the in-memory paths still behave once Kestrel is on. The teacher-test project will also need a reference to the WPF common library, and that library has to be consumable from a test project.

In the test I set the options to "TEST", "teacher", "admin", matching the query the old code passed and the later GET on /api/notifications. I keep the TaskCompletionSource pattern, typed to NotificationItem, and TrySetResult. That's deliberate: the test submits "LT-PUSH" twice and expects the same submission_id back both times, and I don't want a second push (if any) to throw. I await the push with the existing 10-second WaitAsync bound, then stop the realtime client before asserting. That way a failing assertion doesn't leave the connection running. Payload is a nullable string on the model, so I dereference it with ! and parse out submissionId.

The test should pin down that Type is "LEVEL_TEST_COMPLETED" and IsRead is false. It should also check that the payload's submissionId equals the id the submit endpoint returned, and that NotificationId shows up in the unread listing and the follow-up read and delete steps, which stay as they are.